The district/function screen (frmquan) ignores which role group the user picks. Its function list always shows the functions belonging to the last group in the group list, and searching behaves the same way. An admin who selects one group and then edits or deletes a function is really working on another group's functions. The list and the search should follow the group the user has chosen, so the functions shown, edited and deleted are that group's. The tests should show this by having more than one group and choosing a group that is not the last.

Load_Menu and Tim_Menu both start at index 0 and loop while i is below dgvnhom.Rows.Count. The helper comment in the tests says frmquan lists the functions whose code equals the MaNhom of its last group, so each pass probably replaces the menu grid and only the final group's results survive. The user's choice in dgvnhom therefore has no effect. The existing tests only pass because Function() inserts a single group whose Z-plus-ticks code sorts last.

I don't want to filter or merge inside the loop. I'll take the index from dgvnhom.CurrentRow and run the body once, turning the while into an if with the same bound. When there is no current row, I set i to Rows.Count so the condition fails and nothing is loaded, which avoids a null dereference. Both methods need the same change, because search has the same flaw. I still need to check that the grid's selection or cell events call Load_Menu, so that changing the current row refreshes the list.

For the tests, Function() also inserts a second group whose code is the first one with "b" appended. That code sorts after the first, so the chosen group is no longer last and the old behaviour would fail. A ChooseGroup helper finds the row by the MaNhom value and sets CurrentCell to that row's TenNhom cell. It targets TenNhom because MaNhom is hidden, and a DataGridView won't make a hidden cell current. The edit test then checks that frmquan_sua gets the chosen group's function code. The delete test checks that the function appears under the chosen group and disappears after OK.